The tooltip-style window leaks GDI resources every time it paints or measures its text. A screen DC is acquired and never released, and Graphics objects are never disposed. Over long sessions this can exhaust handles. Painting and text measurement should free what they acquire.

In the paint path, the code calls User32.GetDC(IntPtr.Zero) and keeps the screen DC, yet nothing uses it. Even the comment says it is never released. It then builds a Graphics with Graphics.FromHwnd(this.Handle), fills the clip bounds with SystemBrushes.Info, draws _text, and leaves the Graphics undisposed. The measuring code further down has the same problem. It creates a Graphics from dc, calls MeasureString with SystemInformation.MenuFont, and releases neither the Graphics nor the DC. Every repaint or measure leaks a DC and a GDI+ object until finalization, and the DC is never freed at all.

The smallest fix is to release the unused screen DC right after acquiring it and update the comment to match. Deleting the call would also work, but I'm keeping the change minimal. In both places I'll dispose g after use. In the measuring path I'll dispose the Graphics before ReleaseDC(IntPtr.Zero, dc), because the DC has to outlive its Graphics. That assumes dc came from GetDC on the screen, which I still need to confirm where it is obtained. A using block would survive exceptions better, but explicit Dispose keeps the existing structure. A test should repaint and measure many times and check that the process GDI handle count stays flat.